When a balance-transfer import creates a new card tracker row, the Current Balance, BT Promo Ends and BT Promo Monthly Minimum values are formatted differently from the tracker's other rows. They should match, so created rows read back and display consistently.

When the balance transfers in an import target a card that has no tracker row yet, this branch builds one. It sets the balance from cardBalance, the promo end from the latest PromoEndDate in targetsCard, and the monthly minimum from the smallest Amount. It formats these with FormatMoney and FormatDateForCsv. Those helpers look aimed at CSV export output, so the values probably do not match what the rest of the tracker writes and parses. The row could then come back with a different date or money shape, or fail to parse.

I will switch these three fields to MoneyText and DateText, which already exist in DataService. That way this row follows the same formatting path as other tracker rows. I am not changing FormatMoney or FormatDateForCsv themselves, because other export code probably depends on their current output. Which values go into each field stays the same. Only their text form changes.

I still need to check how DateText handles a null promo end, in case PromoEndDate is nullable. I also need to check how MoneyText handles negative or zero balances. A test should import transfers for a card with no tracker row and read the created row back. Its balance, promo end and minimum should match the text that other tracker rows produce for the same values, and they should round-trip through the tracker's parser.